The document-commands interface names things by side effect rather than intent. Choosing source 1 calls SaveDocument and choosing source 2 calls RevertDocument, and the slots listen for "closed" and "changed" events. This misleads readers and test authors, who can't tell which call sets which slot. The names should say what they do.

Today IDocumentCommands exposes CloseDocument, SaveDocument and RevertDocument, plus Closed, Changed and ActiveChanged handler pairs. The view models use them in ways the names don't suggest. SetFileAsSource1Async calls SaveDocument, and SetFileAsSource2Async calls RevertDocument. The closed event makes slot 1 re-read GetActiveDocument, and the changed event makes slot 2 re-read GetDefaultDocument. The tests copy that pattern. In this transform test, the "roi" case "saves" the document to make it active and then "saves" null at the end. The behaviour works, but the names hide it.

I'm renaming rather than adding new members beside the old ones. Keeping both sets would leave two vocabularies for one concept. The new names pair with the existing getters. SetCurrent/SetActive/SetDefaultDocument go with GetCurrent/GetActive/GetDefaultDocument, and each setter gets a matching *DocumentChangedHandler add/remove pair. Every implementation and caller has to follow: PageViewModel, SourceSelectionViewModel2, SourceItemViewModel, DifferenceTests and this file. Any implementation of the interface still needs checking so that each setter raises the matching event. The tests should keep pinning the same behaviour. For example, the roi case should still produce a 10×6 output whose top-left pixel is Pixel(5, 4) after SetActiveDocument, and setting null afterwards should still clear the active document.